The Hugging Face Hub provider sets the bearer token on the shared HttpClient's default headers before each search or model-details call. If two requests overlap, each one sends whatever token was set last, and one call clearing or replacing the header can affect another call that is still in flight. Each Hub request should carry the token that is in secure storage at the moment that request is made, and nothing else. A deleted token should still stop being sent, and a failure to read the token should still leave the request unauthenticated rather than failing it.

Today, both the search path and the model-details path begin by awaiting SetupAuthorizationAsync. That method first sets _httpClient.DefaultRequestHeaders.Authorization to null. It then reads the token through _secureStorage.RetrieveProviderCredentialAsync(ProviderCredentialId) and, if the token is non-empty, writes a Bearer header back onto the client's default headers. The requests themselves are plain _httpClient.GetAsync calls. The existing comment already admits the problem: the header sits on the single client instance, so overlapping requests read whichever token was set last. The clearing step has the same weakness. It exists so that a deleted token stops being sent, but it mutates shared state that another request may be about to use.

The fix is to stop touching the default headers altogether. I will turn the helper into GetAuthorizationAsync, which returns an AuthenticationHeaderValue, or null when there is no token. Each call site will build its own HttpRequestMessage with HttpMethod.Get, set request.Headers.Authorization from the helper, and send it with SendAsync. I prefer this to locking around the setup-and-send pair, because a lock would serialize every Hub call for no real benefit. I also prefer it to creating a client per token, which is heavier and changes how _httpClient is managed. Reading the token fresh on every request keeps the deleted-token behaviour without any clearing step, since a missing token simply yields null. The try/catch stays, so any storage failure still falls through to an unauthenticated request.

In the search method, the old setup call sits before the parameter conversion. The header is now fetched inside the try block, right where the request is built, and a storage exception stays swallowed inside the helper as it does today. The request message should be disposed with using. The response is not disposed today, and I am leaving that as it is. Any other method in the file that relies on the default Authorization header, such as a download path, still needs a look, because removing the shared header means such a path would silently go unauthenticated.

A test should use a stub HttpMessageHandler and a fake secure storage. It should check three things: a stored token produces "Bearer <token>" on the outgoing request, an empty or throwing storage produces no Authorization header, and DefaultRequestHeaders.Authorization stays null afterwards. Ideally it would also run two concurrent calls while the stored token changes between them, and check that each request carries the token read for it.